The public-site tests each carry their own copy of shared plumbing. There is a private admin sign-in, a hand-built main/sub/page directory tree with its own form fields, an inline captcha solver, and code that starts and kills an SMTP sink, then reads its mailbox directory. The account, admin-content and user-account test classes duplicate the same pieces with small differences. For example, only the admin-content copy retries sign-in after the post-install restart. I want the public-site tests to rely on the same shared site helpers as the rest of the suite, so fixes such as the sign-in retry and mail waiting reach them too.

Today the public-site test class builds its fixture inside the lazy `Content` value. It signs in through its own `Admin()` and defines a local `Add` that posts to AddKnowledge.aspx and takes the new id from the `KnowledgeItem=` parameter of the last URL. It also has a local `All` that hard-codes the zh-cn and en-us cultures. The class then builds a main directory, a sub directory and a comment-enabled page directory with a random suffix, and adds one commentable knowledge item. The captcha answer is worked out inline with a regex over "d op d = ?". The email test starts `/usr/bin/python3 -m aiosmtpd` on port 25 and polls `Site.Listening`. It kills the process in a finally block and then reads exactly one file from the mailbox's `new` folder.

Almost all of this already exists, or is meant to exist, as shared helpers. The user-account tests already use a `MailServer` with `WaitFor`. The admin-content and account tests move their tree-building, `Add`, `All`, `Fields`, registration and captcha logic into `Site` in the same sweep. The public copy's `Admin()` lacks the retry loop that the admin-content version added for the restart that can follow install. So this class can pick up a sign-in that the app later drops. I want one implementation, so I'll call `Site.Admin()`, `Site.Tree`, `Site.AddKnowledge`, `Site.All`, `Site.CaptchaAnswer` and `Site.MailServer` instead of keeping local versions.

The one real difference is that this class needs "checkPageDirectoryShowComments" set on the page directory. The shared tree builder has to take extra page-directory fields, so `Site.Tree` should accept a trailing set of fields and pass them to the page add. Its return value gives `t.Page` for the parent id and `t.PageName` for the item URL. The page title changes too. The old code titled the page "Public page " plus the suffix, and the sitemap test rebuilt that from `Page.Substring(1)`. The shared tree names things as `title + " page"`. I'll keep a static `Title` of "Public " plus eight hex characters and have B2_SiteMap look for `Title + " page"`. That is simpler and no longer depends on the page-name prefix.

On the mail side, the old code only read the file after killing the sink, and assumed exactly one message. Through the shared `MailServer` I'll assert on `lMail.WaitFor("Okapi page")` inside the using scope. That waits for delivery rather than relying on timing, and the failing empty-recipient send won't throw off a single-file expectation. Disposing the server still stops the process, just as the finally did. The `System.Diagnostics` import goes away.

The comment test keeps its own form scraping and passes the offset on top of `Site.CaptchaAnswer(lPage)`. That leaves the wrong-sum path unchanged. The moderation part switches to `Site.Admin()` as well. I should check that `Site.AddKnowledge` asserts on a missing id the way the admin-content version did, because a silent parse failure would be harder to read. I also need to check that `Site.All` still covers both installed cultures.

The existing tests are what should stay green. The item page loads with the body, the sitemap shows the page title, and search, email and comments behave as before. The email test should show that the message reaches the sink with "Okapi page" in it. The blank-recipient case should still report the failure text.